The custom image slide prank leaks memory: every capture makes a new snapshot texture and sprite, and the old ones are never freed. It also fails when a picture has no saved placement settings. Captures should not pile up in memory, and unsaved pictures should show centred and stretched.

Right now TakeSnapShot assigns snapShotTex from TakeSnapshot32 and builds a new sprite with Sprite.Create on every capture. The previous texture and the sprite held by snapShotImg are never destroyed. Unity does not collect these objects by itself, so repeated captures keep piling them up. The fix is to destroy the old sprite and texture first, and only when snapShotTex is non-null, so the first capture is untouched. The same pattern probably belongs in the sibling pranks too, such as CustomImage, DeadRelative and UFO, so they all behave alike.

The second problem is in placement. GetPrankImageSettings probably returns null when nothing has been saved for that "CustomImageSlide" key, and then reading settings.customSize throws. Falling back to a default ImageSettings is simpler than branching on null everywhere. With every flag off, the default gives the centred, stretched layout. Tests should check that the previous snapshot's texture is gone after a second capture. They should also check that a slide with no saved settings still shows.